Group allocation settings saved with a portfolio are lost on reload. When a portfolio is loaded by its detail ID, it comes back with no system group allocation. A run built from that portfolio therefore never records the allocation in its results database. Users who set an allocation type and parameters (for example a weight) on a strategy group expect those settings to survive a reload and to be carried into every execution of that portfolio.

Today dspPortfolio.LoadDetails reads the system groups through LoadStrategyGroups and then the constraints, but it never reads the allocation records. SystemGroupsAllocation stays empty on a freshly loaded portfolio even though SaveSystemGroupsAllocation has written them. On the execution side, PrepareExecution writes the portfolio and its constraints into the results connection, but nothing copies the group allocation. So the data is dropped at two points: on load and on the copy into the run.

My plan is to load the allocation inside LoadDetails, right after LoadStrategyGroups. I'll open a short-lived SqlCeConnection on ConnectString and call LoadSystemGroupsAllocation with the detail id. Then in PrepareExecution, after AddExecPortfolio, I'll call AddExecPortfolioGroupAllocation. I'll guard that call so it only runs when PortfolioDSP.SystemGroupsAllocation IsNot Nothing, because a portfolio with no allocation should produce no rows and no error. Loading in LoadDetails, instead of lazily in the execution path, means every consumer of a loaded portfolio sees the same state.

The test needs to cover the whole round trip. It builds a portfolio with a single group and assigns AllocationType 2 with a Weight parameter of 0.6. It saves that and reloads the portfolio into a new instance. It checks that the loaded record shows the same group, type and parameter. Then it prepares an execution from the loaded portfolio and reads the allocation back with GetExecPortfolioGroupAllocation. Records are compared through a string projection so that group ID, type and parameter names and values are all checked. A null AllocationParms is treated as empty.